Equipment, card, monster and model data loads with wrong values or throws on machines whose system locale uses a comma as the decimal separator, such as many European locales. The data tables write decimals with a period, like "1.5", so stats such as HP, ATK, the base stats, attribute bonuses and model or monster sizes get misread or fail to load depending on the player's regional settings. Numeric values from these tables should load the same way on every machine, whatever the OS culture, so players everywhere see the stats the designers intended.

In EquipmentData, the loader reads each row's fields with a bare float.Parse. That covers HP, ATK, DEF, MATK, MDEF, CRT, DODGE, the five *Base stats, and the value half of each key/value pair in the Attribute dictionary. A bare float.Parse uses the current thread culture. Under a culture like de-DE, "1.5" does not mean one and a half. Depending on the number styles, the period is taken as a group separator and the result is 15, or parsing throws FormatException. The data files are written with period decimals, so the fix is to say how they are formatted and not rely on the host's settings.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Another option is to set CultureInfo.DefaultThreadCurrentCulture once at startup. That is a global side effect: it would also change how UI text and numbers are shown to the player. It also depends on running before any loader, so I prefer explicit culture arguments at the parse sites. The int.Parse calls for Attribute keys and other integer fields are probably fine as they are, since plain integers don't carry a decimal separator. The same bare float.Parse pattern appears in CardData for its stats and Attribute values, in MonsterData for Size, and in ModelData for ModelSize, so those need the same treatment in this change. I should still search the project for any other float.Parse or double.Parse on table data.

A test should set the current culture to one with a comma decimal, such as de-DE. It should then load an equipment row with fractional stats and a fractional attribute value, and check that the parsed floats match the period-formatted source. Running the same test under en-US should give identical results.